Iterators returned by OEReport's GetPages, GetBodies, GetHeaders and GetFooters do not keep the report alive. If the caller drops its last reference to the report while still enumerating, the garbage collector can finalize the report and free the native object underneath a live iterator. The result is crashes or garbage data that are hard to reproduce. The GetCells overloads already avoid this. All of these iterator-returning methods should behave the same way, so that an iterator stays valid for as long as it is in use, whatever the caller does with the report object.

Right now GetPages, GetBodies, GetHeaders and GetFooters each call into OEDepictPINVOKE and wrap the returned pointer in a new OEImageBaseIter with ownership set to true. If the pointer is IntPtr.Zero they return null. The iterator frees its own native object when disposed, but nothing ties it to the OEReport that produced it. The comment in GetCells says this outright: only the GetCells overloads keep the report alive, and the other four methods return iterators without that reference. So the managed report is collectible as soon as the caller stops referencing it. Its finalizer can then release the native report while the native iterator still points into it.

The fix follows the GetCells approach. In each of the four methods I'll store the result in a local and, when it is non-null, call SetGenericRef with the key "__iter_owner__" and this. The iterator then holds a managed reference to the report, and the report cannot be collected before the iterator is. I'm reusing the same key and the same mechanism that GetCells is described as using, so all the iterator sources behave the same. That is better than something like GC.KeepAlive, which would only protect the report until the method returns, not for the life of the iterator. It is also better than a custom wrapper type, which would change the public return type. The null case needs care. When the native call returns zero there is no iterator to attach to, so I'll use the null-conditional call and return null just as before.

The comments have to change with the code. The one in GetPages should say the iterator keeps a reference to the report, as in GetCells. The one in GetCells should say the other four iterators now keep it too, instead of saying they don't. I should also check any other OEReport methods that return OEImageBaseIter, beyond the five named here, so none is left out, and check that OEImageBaseIter really exposes SetGenericRef as GetCells uses it.

A test should get an iterator from each of the four methods, then drop the report reference, force a collection and wait for pending finalizers, and then enumerate the iterator to the end. The expected images or counts should match those from a report that stays referenced. A second check should confirm that a native call returning zero still produces null, with no exception from setting the reference.